The BGM controller's fight checks compare against enum members that don't match the fight-state enum the fight controllers actually expose, so the project fails to build. The BGM should switch to fight and boss music based on the real states.

The BGM controller sets FightBGM and BossBGM by testing whether FightController's fightState and CarFightController's carFightState differ from a "None" value. It checks FightState.None for the regular fight and CarFightState.None for the car fight. Across the project, callers disagree on this enum. Some use None, some noFight, fightNone, GameState.None, CarFightState.Prepare or notStart. The idle value the state fields now use is FightState.notFighting, and carFightState is typed as FightState too. So these comparisons reference members that probably don't exist, and the project won't compile.

I'll compare both fields against FightState.notFighting rather than keep a separate CarFightState type, because the other callers are converging on the single enum. The logic stays the same. A normal fight sets FightBGM, and BossBGM follows bossLv >= 2. Any active car fight sets both flags. I still need to check the remaining files that aren't updated yet for leftover old enum names. A test should confirm that the notFighting state gives normal music, that a fight with bossLv 1 gives fight music without boss music, and that a car fight gives boss music.